The drone enemy's weapon and movement code is hard to follow. Local variables have meaningless names like `num`, `vector` and `transform2`. A local called `transform` hides the component's own `transform`, which forces `base.transform` elsewhere in the same method. There are redundant casts, and the angle conversion uses a bare magic number. I'd like the drone's shooting and facing code cleaned up so each value says what it is. The point is to make future balance tweaks and bug hunts easier. Behaviour must stay exactly the same: shot counts, hit chances, bullet spawning and rotation.

Today the two attack routines in DroneWeapon each compute a shot count into a local `num`. It is the floor of the current bullet amount divided by bullets per round when reloading, otherwise the magazine capacity. That value feeds `SetLoops` on a DOTween timer. The firing routine spawns a bullet from the "PoolBulletEnemy" pool into a local named `transform` and picks a random spawn point into `transform2`. It then writes position and rotation through `transform.transform`, which is just the same Transform again. A second `num` holds the hit rate chosen from the player's movement state: Aim, Hiding or Moving_Walk, defaulting to 0. That rate is compared against `Random.value` as a percentage to decide whether extra damage applies.

None of this is wrong, but the names hide intent. Reusing `num` for two unrelated ideas makes the file harder to scan. Naming a local `transform` shadows the MonoBehaviour property, which is a trap for anyone who edits the method later. The `OnTakeDamage` call already has to use `base.transform` to get around it. I want `numberShoot` for the loop count, `bullet` and `spawnPoint` for the spawned projectile and its origin, and `rateHit` for the percentage. Assignments then go straight to `bullet.position` and `bullet.rotation`.

I'm also dropping casts that do nothing. In `(float)currentBulletAmount / (float)numberBulletsPerRound`, one float operand already forces float division. In `(float)num / 100f`, the int-to-float promotion happens anyway because of the `100f` literal. I'll keep the cast on `currentBulletAmount`, so `Mathf.FloorToInt` still gets a float quotient and the result cannot silently become integer division. I'm deliberately not restructuring anything: the duplicated tween setup between the two attack paths could be factored out, but that is a larger change with more risk than a rename pass warrants.

In DroneControl the facing code declares `vector` as zero and immediately overwrites it. I'll collapse that into a single `direction` declaration. `57.29578f` becomes `Mathf.Rad2Deg`, which is the same radians-to-degrees factor and reads as what it is. I'm keeping the swizzle as it is, with `z` taken from `direction.x` and `x` from `direction.z`, so `Atan2` still yields the yaw angle. I'm also keeping the 0.3 dead-zone and the rotate speed unchanged.

The edge cases are about not changing semantics. The default case of the movement-state switch still leaves the rate at 0, so extra damage never fires for other states. The `isShootPos` branch still also requires the player's cover position to be within 3 units of `TargetPosition`. `base.transform` must still be passed to `OnTakeDamage`. After the rename it no longer collides with anything, but I'll leave it as is rather than touch more lines. I'll grep for other references to these locals, though being method-scoped they probably have none.

A test should pin down behaviour rather than names. For a given bullet count and bullets per round, the tween should loop the same number of times when reloading and not reloading. A bullet should spawn at one of the configured spawn points with that point's position and rotation. For each movement state, the extra-damage probability should follow the same rate. The drone's yaw toward a target should match the previous angle for directions both inside and outside the dead-zone.